The editors refer to variable types by names that the shared type enum lacks, such as Str, NUMBER, FONT_SIZE, VARIABLE, VarList and Select. It also has no value for a type that cannot be found. Editor code using these names should compile against the enum. Files written as XML must still hold only the existing canonical names.

Right now the variable-type enum lists only its canonical members, each with an XmlEnum name: string, number, fontsize, color, reference and the rest. The editors spell these differently, for example Str, NUMBER, COORDINATE, LENGTH and FONT_SIZE. Several editor names, including VARIABLE, VarList, ReferSampleText and Select, all mean the reference type. I plan to add these as aliases that share the canonical member's value, so a comparison or switch under either name gives the same result. A separate mapping table would be the other route, but then every call site would need converting. Each alias gets XmlIgnore so the serializer writes and reads only the original names. I also add a real UNKNOWN member ("unknown") for a type that cannot be found.

There is one edge case. Enum.ToString and GetName on an aliased value may return either name, so any code that relies on those for display or IDs needs a look. The sibling enums (design-profile setter, setter kind, template item, info class, variable ID) get the same treatment in this change. Tests should check that serializing a value reached through an alias emits the canonical XML name, that "unknown" round-trips, and that each alias equals its target.